The event list on the global message bus now has a single name for each event, and the gostek animation script no longer builds against it. Its flag-capture and match-end subscriptions, and its check for an idle grenade step, use names that no longer exist. Players should still see the capture and match-end reactions, and gestures should still be allowed when no grenade is being thrown.

Right now the animation component subscribes to flag captures and match ends in one method and unsubscribes in OnDestroy, both through the old `FlagCaptured` and `MatchEnded` names. The bus's `Events` enum now lists each event once, under the name its publisher uses, so those names no longer exist. For a captured flag the enum offers both `GlobalFlagCapturedEvent` and `BASE_STATE_CHANGED`. CaptureTheBases points its own OnFlagCaptured at `BASE_STATE_CHANGED`, but that is a base-ownership change. This script reacts to a flag actually being captured, so `GlobalFlagCapturedEvent` fits. The match-end reaction maps to `MatchEnd`. The gesture guard compares `gostekGrenade.step` to `GostekGrenade.Step.None`, which probably has to become `Step.Nothing` to match that enum's idle value. I still need to check GostekGrenade before relying on that.

The add and remove calls must use the same enum value. A mismatch would leave the handler registered, and the bus does not clean up destroyed listeners by itself. The bus's `Events` enum marks match events as carrying a null payload, so OnMatchEnded still needs a look to make sure it does not read the event argument. Other scripts that use the old names need the same mapping. A test should publish `GlobalFlagCapturedEvent` and `MatchEnd` and confirm that each handler fires, then confirm that nothing is delivered after OnDestroy. It should also confirm that gestures are permitted when the grenade step is idle and the other conditions are clear.